The cJournalImport class has an ImportJournalList overload that takes a PersistenceManager and an already parsed Transaction, but calling it does nothing at all. Only the file-path overload actually imports anything. A caller that already holds a Transaction object, for example one built in memory rather than read from disk, cannot import it without first writing it out to a journal file. The parsed-transaction overload should import receipts, Z-outs, transfer orders, purchase orders, sales orders and sales order payments exactly as a file import does. Importing from a file must keep working as it does today.

Right now the file-path ImportJournalList does everything. It stores mPersMgr, opens the file read-only, reads it whole, turns the JSON into mTransaction through TransactionObject, and then walks each section in a fixed order, skipping any that are null. At the end it closes the reader and the stream. The Transaction overload has an empty body, so anyone who calls it gets a silent no-op.

My fix is to move the import work into the Transaction overload. That method sets mPersMgr and mTransaction from its parameters and runs the same section loops, inside its own try/catch that shows the same error message. The file overload then only reads and parses the file and hands the result on. I prefer this to the other direction, where the Transaction overload would serialize back to JSON and call the file path. That would mean a round trip and a temporary file for nothing. Keeping one import body also means the two entry points cannot drift apart.

One behaviour to be aware of: the stream and reader are still closed only on the success path of the file overload. Since the inner overload catches its own exceptions, an import failure now returns normally, so the close calls probably run after an inner failure too. A failure in reading or parsing still skips them, as it does today. I am not widening the scope here. Each record is still saved on its own, so a failure partway through leaves the earlier records in the database. The "Error Processing Import File." text now also appears for in-memory imports. That wording is slightly off, but it is harmless. A null pTransaction would throw on the first section check and reach that same message.

Other callers still need a look, to see whether any already rely on the Transaction overload expecting nothing to happen. A test should give the Transaction overload a transaction with receipts and a sales order and check that records are persisted. It should also confirm that importing the same content from a file produces identical results.